Checking CT-e service status can hang the screen if the status response XML never contains the closing retConsStatServCte tag, for example when it is truncated or malformed. The reading loop spins forever. It should stop cleanly at the end of the document instead of freezing.

The loop advances AV52xmlReader with Read() and keeps going while the current Name differs from "retConsStatServCte". Along the way it picks out cStat, the motivo text and tMed to build AV55xmotivo. The only exit is reaching that name. The comment above the loop already admits that if the tag is missing, the loop relies on Read eventually producing a matching name, and it never will. Once the reader hits end of document, Read keeps returning without progress and the name never matches.

I'll check Read's return value at the bottom of the loop and break when it is zero or negative. I'm assuming that value means end of document or an error, and I should probably confirm that in the reader's contract. Breaking there still lets AV52xmlReader.Close() run, and it keeps whatever fields were already parsed. A test should feed a response with no closing retConsStatServCte tag and confirm the routine returns with partial values. A second test should confirm a well-formed response behaves as before.